In the stamp duty report type, two local names are unclear. SearchClient takes an opaque parameter named obj, and GetTitle builds its result in a variable named text. Both should be renamed to say what they hold, so the code reads more easily to maintainers. Behaviour must not change.

SearchClient sets IsLoading and subscribes _HelpersSrvClient_GetClientListCompleted to hSC.GetClientListCompleted. It then calls GetClientListAsync with the selected firm number, bs_Bulk, true, and its first parameter. That first parameter is called obj, but its only use is as the last argument to an async call, which is probably the user-state token that comes back with the completion event. Renaming it userState says that. GetTitle picks "Stamp Duty Charges" when w is RPT_ClientWiseBillFeesChg and "Stamp Duty Register" otherwise. It keeps the result in a local called text, which I'll rename to title.

Both renames are local to their methods. Callers pass SearchClient's argument by position, probably, so a parameter name doesn't affect them, though I should check for any named-argument call sites. I could collapse GetTitle into a ternary, but I want a pure rename that keeps the branching exactly as it is. No tests are needed beyond confirming both title strings are unchanged.